Text formatting in the drawing library only lets you set italic (alongside whatever other style properties already exist). Users want to underline or strike through text as well. The class also still references System.Windows even though the drawing code is being moved off WPF types.

This class is a property-change-notifying model in Belrelio.Drawing. It exposes style flags such as IsItalic, each with a backing field and a setter that raises RaisePropertyChanged only when the value actually differs. Underline and strikethrough are missing, so any editor or renderer bound to this object cannot express them. I'm adding IsUnderline and IsStrikeThrough with the same guarded-setter pattern. Both default to false, so existing content stays unchanged. I'm still passing explicit names to RaisePropertyChanged to match the neighbouring properties, even though the base method now takes an optional CallerMemberName argument. The unused System.Windows using goes away as part of the wider removal of WPF dependencies.

Whatever renders or serializes this text probably needs to read the new flags, and I still have to check that. Tests should confirm that each property raises PropertyChanged with the right name when its value changes, stays silent when set to the same value, and defaults to false.